Several methods in the text manager walk both the 2D text list and the 3D text list. The 2D locals are called textList and textLength, but the 3D locals are called textList3 and textLength3, with the "D" missing. The trailing "3" reads like a counter or a third list rather than "3D", which is confusing next to kText3D and text3Ds. I'd like these locals to have clear names that say they refer to the 3D text objects, consistently in every method. Behaviour must stay exactly the same. This is a readability cleanup only.

Each affected method follows the same pattern. It declares an index i plus a list, a length and a current element for kText2D, then the same three for kText3D. It loops over the 2D texts, resets i to zero, then loops over the 3D texts with a while loop. The 3D list local comes from the text3Ds field, or from k.textManager.text3Ds in the method that also deals with a new camera. Inside the loop it reads textList3[i] into text3D and calls something on it: SetLanguageMode(TextLanguageMode.Primary), UpdateTextures(), UpdateFont(), or the culling-mask check against newCamera. The only problem is the naming. "textList3" and "textLength3" drop the "D", so they read like numbered variables and don't match text3D, kText3D or text3Ds.

The fix is to rename the two locals to textList3D and textLength3D in every method that declares them. I'll keep the rename purely mechanical and not reshape the loops. I could turn the while loops into foreach, or drop the cached length, and the code hints at that. But that changes the structure, and it risks subtle differences in how the list and its length are read. It would also grow the review well past a rename. A matching rename of the 2D locals to textList2D could be argued for. Still, textList and textLength are already clear next to text2D, so I'll leave them alone to keep the change small.

Edge cases are mostly about shadowing and partial edits. The new names must not clash with any field or local already in scope in these methods. That is probably fine, but I'll check the class for a member called textList3D or textLength3D. Every use of the old names in each method has to change, or the build breaks: the declaration, the assignment from text3Ds, the Length read, the while condition and the indexing. The rename stays inside the method bodies, so no other file or caller needs to change.

No new test is really needed. The best check is that the project compiles and that a search finds no textList3 or textLength3 names left over. If there are existing checks for language switching, texture reload, font update or camera changes, they should behave exactly as before. Each 3D text should still get the same call, in the same order, across the whole list.